Companies whose databases were created before the account-statement feature cannot use it. Their schema has no tables for an invoice's balance (CFDi amount, extra charges, total, advance received, amount due) or for the extra charges themselves. The `facturas` table also cannot hold the mail lists of a manual invoice: addresses for PDF and XML, PDF only, XML only, extra addresses for both, and blind copies. When a user connects to a company, its schema should be brought up to version '3.2' the same way earlier upgrades work, so these features run on existing installations without manual SQL.

When a company is selected, this form connects to it and upgrades its schema if needed, and only then loads the licence and station settings. Earlier upgrade steps such as migrarv3 each run a fixed series of statements through General.ejecutarSQL. They end by writing the new number into valorsistema under the VERSIONBASEDATOS name. Any error is reported with MsgBox, titled with General.nombrePrograma, and the step returns False. Nothing at present creates the statement tables or the mail columns, so a database stamped with the version before '3.2' (probably '3.1') lacks them. Code that reads or writes saldo, extras or facturas.email* would fail on it.

I want one more step in that same chain, not a separate mechanism. A new private function is the natural fit, and the naming suggests migrarv3_1. It creates `saldo` and `extras` with the same conventions the schema already uses: MyISAM, utf8 with utf8_spanish_ci, decimal(15,6) amounts defaulting to zero, a `facturaId` link, and Spanish column comments. It then adds the five text columns to `facturas` and stamps '3.2'. I keep the version update as the last statement so a failure part-way never marks the database as upgraded. Folding this into migrarv3 would be wrong, because databases already at the version migrarv3 writes would never run it again.

Edge cases come from running in order against real data. The five ALTERs go in one string, separated by semicolons. That only works if General.ejecutarSQL and the connection string allow multiple statements, and I still need to check that. If they do not, I split them into separate calls. The new columns are nullable text with no default, so existing invoice rows simply get NULL. Code reading them should treat NULL as an empty list. If a run fails after a table was created, the CREATE TABLE will fail on the next attempt, just as migrarv3's steps would. I accept that only because it matches the existing upgrade rules.

The rest of the work is wiring. The connect routine needs to call migrarv3_1 when the stored version is the one migrarv3 produces, after migrarv3 itself for older databases, and stop if it returns False. The code that checks the expected schema version, and any script that builds a fresh database, probably also needs '3.2' and these objects, and both need a look. The invoice and statement screens that use the new tables and columns are separate work.

A test should start from a database at the previous version and connect. It should then confirm that `saldo` and `extras` exist with the expected columns and defaults, that `facturas` has all five email columns with existing rows intact, and that VERSIONBASEDATOS reads '3.2'. A second connect must not try the step again, and a database that fails part-way must keep its old version.